When a TransportTestRun is sent through DataContractSerializer, the step results that arrive on the other side lose their data. FailType, timeout and max-attempts conditions, parent and children come back empty. Transported runs need to round-trip through the serializer with their step details intact, so the receiving side sees the same failures and step tree that were sent.

On TransportStepResult, FailType, TimeoutCondition, MaxAttemptsCondition, Parent and Children are marked [DataMember] but are get-only auto-properties. DataContractSerializer writes them out fine. When it reads, it builds the object without calling a constructor and assigns members through setters, and a get-only property has no setter. So these values probably never get set on deserialization and stay null. I could move [DataMember] onto backing fields or write custom serialization, but the smallest fix that keeps the public surface read-only is a private setter on each. The serializer can use private setters. Other [DataMember] properties further down, such as the duration, probably need the same check, because the test reads DurationInMillis after the round trip.

A test should serialize a TransportTestRun built from sample panel data and read it back. It should check that the serial code, nest, passed flag, step names, the MethodExecution fail type on the failing step and a 500 ms duration all survive. I also want the constructor checks pinned: a blank step name or negative duration throws ArgumentException, and a null run throws ArgumentNullException.